When a payface authinfo request is sent, the order number and amount are never included, even when the caller supplies them. Requests for a specific order should carry the order number and total fee after authinfo, and calls that give neither should stay unchanged.

Right now the method builds `extendparams` as an empty StringBuilder, and the comment says it is left empty on purpose. So nothing is appended after authinfo, even though the method receives `out_trade_no` and `total_fee`. That is why the order number and fee never reach the request. My plan is to append both as extra JSON-style fragments only when at least one of them is non-empty, and to keep the builder empty when both are empty. That way existing callers that pass nothing get exactly the same request as before.

One edge case: if only one value is given, both keys are still written, and the missing one goes out as an empty string. I accept that for now. The values are not escaped, so a quote inside either one would break the fragment. I still need to check how `extendparams` is spliced into the payload further down. Tests should cover three cases: both values empty gives no extra text, both set gives the exact fragment, and only one set gives both keys with the other value empty.